In the code that draws the book icon, the variables for the three spine stripes have misleading names. `lineX` actually holds each stripe's width and `lineW` holds its thickness, so a comment has to explain what they really mean. Anyone changing the icon later can easily mix them up. The names should say what the values are, and drawing should stay exactly the same.

Right now the spine stripe size is computed as `lineX = Math.Max(4, spineW - 4)` and `lineW = Math.Max(2, bookH / 28)`. `lineX` is then passed as the width argument of `FillRectangle` and `lineW` as the height. The names point the wrong way: an "X" suggests a coordinate, and "W" suggests a width when it is really a thickness. On top of that, `lineDrawX`, the actual horizontal coordinate, sits right next to `lineX`. The first sentence of the comment above the block exists only to undo that confusion. The cleanest fix is to rename the two to `lineWidth` and `lineThickness` and cut the comment down to what is still worth saying: the stripes sit at 22%, 50% and 78% of the book height. I could keep the names and just improve the comment, but that leaves the trap in place at every use site.

This is a pure rename. The expressions, the `lineDrawX` centring formula, the three `FillRectangle` calls and the following `DrawLine` all keep the same arguments in the same order, so the rendered pixels cannot change. The only thing to check is that neither new name clashes with another local in the enclosing method. Since the behaviour is unchanged, a test is only useful as a regression check, for example comparing the rendered icon against a stored bitmap at a few area sizes. Similar renames of cryptic locals are happening in the sort comparer and the EXIF overlay code.